The rental ISR calculator still labels the taxpayer with its own, older name for an individual, while the other views use a single shared naming for the two Mexican taxpayer categories: persona física and persona moral. The calculator should tag its taxpayer as persona física, the same way the rental 606 view does. Profiles built in different places should then agree, so that a pinned profile context and the calculator's review profile describe the same kind of taxpayer and can be compared without spurious mismatches.

Today the calculator window builds a `RentalTaxpayerIdentity` in two places, with the regime "PF_RENTAL_MONTHLY_2026" and `TaxpayerKind.Individual`. One is `GetReviewProfile`, which the review windows call. The other is `Calculate`. Elsewhere the enum is being reduced to `PersonaFisica` and `PersonaMoral`. The 606 view moves from `NaturalPerson` to `PersonaFisica`, and the PM601 view moves from `CorporateDepreciationThreeYears` to `PersonaMoral`. If `Individual` goes away, this file stops compiling. If it lingered, an identity built here would probably carry a different kind than a profile from the 606 view. The `identity.Matches(profileContext, …)` check or the `TaxpayerProfile` equality the review relies on could then fail for the same RFC and period.

I'm using the plain member `PersonaFisica` and not adding an alias or a mapping layer. Keeping a second name for the same category is exactly the ambiguity being removed. Both call sites have to change together. Otherwise `GetReviewProfile` and `Calculate` would disagree about the taxpayer, and a profile reviewed in one window would not match the one used to compute. The duplicated identity construction could be pulled into one helper. I'll keep the edit narrow and leave that for separate work.

I still need to check a few things:
- how `Matches` compares kinds;
- any other `TaxpayerKind` uses I haven't updated;
- whether a stored format serializes the kind by name. The predial store binds `Identity.Kind`, and files saved with an old name might no longer load.

A test should check several outcomes:
- `GetReviewProfile` returns a profile with kind `PersonaFisica`.
- `Calculate` accepts a profile context from the 606 view with the same RFC and period.
- A different RFC or month still raises the "distintos del perfil fijado" error.